When a player asks to send a request from a stage's enter info, the yes/no confirmation is a plain notice. It never shows what the request costs. The confirmation should display the world's request price, with the item's icon and count under the question, so players know what they are spending before they agree.

Today the battle test clicks m_RequestBtn on UI_NormalStgEnterInfo and then just calls TouchYesButton on whatever popup is last. That works because the confirmation is a generic NormalPopControl with no price content. PopUpManager.get_PopupControl's comment even groups PricePopControl with the plain notices, so the price prefab probably builds no icon at all. I plan to give the price prefab its own control. It would take the GetItemData passed as the popup's object, build an item icon under a transform slot, set its type, id and count, and release that icon when the popup is released. I would also fix the get_PopupControl mapping and its comment. Another option is to draw the icon from the enter-info screen, but that would tie price display to a single caller and break reuse.

The test should then pin down exactly what the player sees. The last popup has to be a PricePopControl. Its child Item_IconObj should match requestPrice from get_WorldTableData for the stage's worldIndex: the same icon type, item id, and count text in m_Have. Clicking btn_Yes for real, rather than calling TouchYesButton, proves the button is wired. After that the request flow should still complete as before.